When the panel's vertical offset is anything other than 20, the yellow body and the green header strip in the else branch are drawn at a fixed y of 20. Meanwhile the black border sits at the real offset, so the fill and outline don't line up. The fills should start at the same offset the border uses.

In the else branch, the code paints three things. First a pale yellow body rectangle. Then a 17‑pixel‑high green header strip. Then a black outline. The outline starts at yOffset, and the body's height is already computed as pb.Height - yOffset - 1. But both fills hardcode 20 as their top edge. When yOffset equals 20 everything matches. For any other value, the fills shift away from the border. That leaves an unpainted gap or an overlap, and the fill height no longer matches its top position.

The fix is to use yOffset as the top coordinate for both FillRectangle calls, matching the DrawRectangle call. I'm keeping the width, the heights and the fixed 17‑pixel header as they are. A check should render with a yOffset other than 20 and confirm that the body fill, header strip and border share the same top edge. The branch this else pairs with may have similar hardcoded values, so it probably deserves a look.